When the game server cannot be reached but the internet is up, start-up stalls: the cloud-save pull fails and the main menu never opens. A failed or malformed server reply should leave the local save in place and let the menu open without errors.

When the WWW request fails, WebData only logs the error and never sets `status`. That flag is probably what the start-up flow polls to know the pull has finished, so a failed request leaves the game waiting. The fix is to set `status = true` in the error branch too. That marks the request finished without applying any data, so the local save stays, and nothing else in the flow has to change. The parse path has a related gap. In case 0 the guard is `strData.Length > 1`, but that branch probably reads fields well beyond index 1. A short or garbage reply, such as a proxy error page split on commas, would throw an index error. I'm raising the guard to `> 11`, which requires at least twelve fields; I still need to confirm that matches the highest index the branch reads.

While I'm here, `GetCode` creates an MD5 instance and never disposes it, so I'm declaring it with `using var`. The test should point HttpClient at an unreachable proxy and reload from StartLogo. It should then assert that MainMenu loads and that no errors are logged.